The talk story screen needs to follow the reworked way DataManager looks up where a story should resume. BasicTalkScript still asks for the index with the old time-check option by name, so it no longer matches the lookup. Talk stories should again open at the correct line, including after another story layer hands the story back.

In three coroutines BasicTalkScript waits, then calls DataManager.GetStoryIndex with data.StoryTable and the named argument checkTime: true. It uses the result to find the last talk line or to read the next line through GetStory with the index passed by ref. GetStoryIndex's optional flag now appears to be isChange rather than checkTime. A call that names checkTime will then fail to compile, and passing the value by position could put it on the wrong parameter. So I name the new flag in each call and keep the rest of each coroutine as it is.

I pass isChange: true. The story layers already use an isChangeStory flag for handing a story between layers, and these calls come right after waiting, so this is probably the resume case. I still need to check in DataManager what isChange does, and whether dropping the time check changes which line is picked. I should also search for other callers that still name checkTime. A test should cover three cases: opening a talk story fresh, resuming one partway through, and returning from a handed-over story. Each should land on the expected line without skipping or repeating one.